When the enemy pool is smaller than a wave asks for, the game misbehaves. Picking an enemy can spin forever once every pooled enemy is busy and the rerolls never hit Triceratops, which freezes the scene. When a slot goes unfilled, the live-enemy count still counts it, so it never falls back and later waves may never come. Extra enemies that leave are also not fully removed from the scene. A short pool should simply give fewer enemies, waves should keep coming, and a removed extra enemy should vanish with its model.

GetEnemyToAdd picks a type and scans enemyList for a Free enemy of that type. On a miss it rerolls a different type through GetEnemyTypeToAdd, and its only way out is the reroll landing on kEnemyTriceratops. Small pools, 30 or fewer, never roll Triceratops, so when every pooled enemy is busy the do-while never ends. A reroll that comes back as kEnemyNone does not stop the loop either. I will make the loop give up on Triceratops, on kEnemyNone, or once a reroll counter reaches maxEnemies. That cap is probably the pool size, so every type gets a fair try before it returns null. I prefer a hard cap to tracking which types were already tried, because it needs no knowledge of how GetEnemyTypeToAdd picks, and null is already handled by the caller.

The second bug is in the counting. The wave-placing loop adds maxNumbers to totalEnemies after placing, even when some AddEnemy calls placed nothing. ReduceEnemies subtracts one per enemy that actually leaves, so the count drifts up and never gets back down. Anything that waits for it to drop, probably the next wave, stalls. I will count where the enemy is really placed: inside AddEnemy, next to AddSingleEnemy, only when the enemy is not null. Then the bulk addition goes away. I still need to check the other callers of AddEnemy so nothing ends up counted twice or not at all.

In ReduceEnemies, the extra-enemy branch removes the enemy from the list but calls Destroy on the Enemy component alone. That leaves the GameObject and its model standing in the scene. It should destroy enemy.gameObject. Pooled enemies keep going through Reset as before.

For tests, I want a scene whose pool holds a single housewife and nothing else. Starting a wild game there must finish within a bounded wait, which proves the reroll loop exits. Then I kill and remove that enemy a couple of times, and each time a new wave should bring back exactly one enemy. A separate test should kill and remove an extra enemy, such as the T-rex mate, and assert its gameObject is gone.